Across the scene tests, every check that a button leads to the right scene is written out the same way: call the handler, run one frame, then assert on the loaded level. This three-line pattern repeats dozens of times and clutters the tests. I want each such check to read as a single assertion, with no change in what is tested.

Today each navigation check in MakeoverTests, and likewise in the dumpling, biryani, kitchen, decorating, menu and effects tests, presses a handler such as onItemClick, finalFunc, nextBtn, backBtn or homeBtn. It then calls Host.Frame() and asserts that Application.loadedLevel equals the expected index. The frame is needed because the level change apparently takes effect only after a frame runs. Nothing is wrong with the behaviour. The problem is the noise, and the chance that a copy forgets the frame step.

I'll put a small protected static helper on the SceneTest base class. It takes an Action, invokes it, runs one frame and returns the loaded level. Each site then becomes one Assert.Equal with a lambda. Returning the level keeps Assert.Equal at the call site, so the failure output still shows the expected and actual levels. The order must stay press, then exactly one frame, then read. Some tests check loadedLevel right after Host.Frame() with no press, for example after FillingScene, and those stay as they are. The refactor adds no tests. The existing ones must pass unchanged, which pins down that the helper keeps the same ordering.